The device status converter that turns the status registers (alarm, digital outputs, digital inputs, temperature sensor faults) into display text no longer builds against the status definitions. The nested enums inside DEV_STATUS are being brought in line with the rest of the code, and their empty value is being spelled None instead of NONE. The converter needs to follow so the project builds and the status panel still works. An empty register should still show only the word None, and any other value should list just the flags that are set.

The converter imports DEV_STATUS with a plain using directive, as if it were a namespace. But DEV_STATUS is a type that holds the nested enums (AlarmReg, DO_Reg, DI_Reg, TemperatureSensorFault, and WorkingMode, which the new serial protocol tests reach as DEV_STATUS.WorkingMode). A plain using cannot import a type. A static using brings its nested types into scope, so the pattern cases such as "case AlarmReg alarms" keep their short names. I prefer that to qualifying every reference with DEV_STATUS, because it leaves the switch arms readable and touches only one line.

Each case passes the enum's empty member to ConvertFlagsEnum as the "nothing set" value. Those references are AlarmReg.NONE, DO_Reg.NONE, DI_Reg.NONE and TemperatureSensorFault.NONE, and they have to become None to match the renamed members. The comment in the converter says the zero value is always shown as only the word None. I keep that behaviour: the empty member is still passed in the same position, and the flag-to-text mappings (the localized sensor strings, "DO1", "C1" and so on) stay as they are. I should still check for other users of the old NONE spelling, probably in the status decoding and the recorder code, and update them in the same pass.

A test should pin the converter's output for the edge cases. A zero register should give just the None text. A single flag should give its mapped label. A mix of flags should list only the bits that are present. DI_Reg also needs a check, since it falls back to ToString for anything other than DI1.